Right after joining, the client may not have a calendar yet. If the HUD clock shows only the season line at that moment, it should show an empty line and keep running, not fail or print stale text, until the calendar arrives.

The clock's refresh probably reads the season straight from the client world's Calendar. It does not seem to allow for that being null in the short window after joining. When the season is the only line switched on, nothing else guards that path, so a missing calendar likely ends in an exception during the periodic update rather than a blank line. I want the season line to come back as an empty string when there is no calendar, the same as the other lines do when there is nothing to show. I do not want the whole dialog hidden, because that would make the clock flicker once the calendar shows up.

To pin this down, I extend the test where every line is off. I switch on only ToggleSeason and set the client's Calendar to null. Then I run 2.5 seconds so the clock's update tick fires at least once, and I expect exactly one empty text. I join with temporalStorms off, so that, probably, a storm line cannot add text of its own and muddy that assertion.